The host always runs the table scene at one fixed screen size. I want to choose the width and height when I start it, as optional third and fourth arguments after host and port. When they are left out it should keep behaving as it does now. This lets layout and tests be checked at other resolutions.

Today Main takes args[0] as the host and args[1] as the port, and passes both to GameScene.Load. It then starts a background thread that reads the command lines. Nothing sets the screen size, so the scene always comes up at whatever size it starts with. The header comment gives no default size, and I should probably confirm that 1024x768 is really where Screen starts before I write it down. To give the scene a different size, I call Screen.SetResolution with the parsed width and height, windowed (false), before GameScene.Load. That way the layout is built at the new size and never has to be resized afterwards.

I check for args.Length > 3, so both numbers have to be given. A width on its own is ignored, and I'm fine with that. Parsing uses int.Parse, so a bad number throws at startup, and I prefer that to a silent fallback. I'll update the header comment to describe the new argument form. A test should start the host with 800 600, for example, and confirm the screen size. It should also confirm that leaving the numbers out still gives the default.